The test helper that auto-answers modal dialogs gets stuck when a non-message dialog, such as a search or selection screen handled by the caller's callback, opens a message box while the callback is still running. Under Mono that inner message never gets its OK pressed, so the test hangs. Tests that drive screens like employee search from inside the callback need those nested messages recorded and dismissed automatically, just as top-level ones are.

Right now DialogAnswerer has one Timer at a 50 ms interval. On each tick Answer walks every visible modal form owned by the UI thread. For a MessageDialog it records the lblMessage text and clicks OK. For any other form it calls m_onOther and then closes the form. The problem is that m_onOther can do anything a test needs, like pressing F5 on a list screen, and that can pop a modal message. That message runs its own loop while we are still inside the tick handler. Windows would fire the timer again, but Mono does not re-invoke a timer whose handler is still running, so nothing answers the inner message and we deadlock.

I plan to add a second timer wired to the same Answer handler, started and disposed together with the first. While one handler is stuck in onOther, the other can still tick. That brings a re-entrancy risk: the second tick would also see the outer dialog and call onOther on it again. So I keep a set of forms currently being handled, add the form before calling m_onOther, remove it after Close, and skip anything in the set when filtering. That covers one level of nesting, and it is probably enough for now. A deeper chain would need more timers. A test should open a non-message dialog whose onOther triggers a MessageDialog, then check that Messages captures the text and that both dialogs close without hanging.